A GET request to MSAuth/SyncAll fails today with a 500 error. The error says to set JsonRequestBehavior to AllowGet. MSAuth/Sync already answers with the sync result. SyncAll should return that same JSON result with status 200 so callers can trigger a full sync over GET.

SyncAll awaits Sync() and hands the result to Json(res). MVC's Json refuses to serialise for a GET unless it is told to allow that, so it throws. The test that exists today accepts this failure: its name ends in "AsTheCodeSays", it checks the response for the text "set JsonRequestBehavior to AllowGet", and it expects status 500. The fix is to return Json(res, JsonRequestBehavior.AllowGet) from SyncAll. I could instead restrict the action to POST, but Sync is already reached by GET and callers probably use SyncAll the same way, so allowing GET keeps them matched.

The test should now say what is wanted, not what happens today. I'll rename it to say SyncAll answers with its result. Against the stub GraphServer it should assert that SyncAll returns the same body as Sync, {"Result":true,"Redirect":"/","Message":"Sync Done"}, with status 200. The Sync check and the count of four Springfield emails stay as they are.